The console's status report prints the level, the time scale and the player's position and heading, but says nothing about the enemies. When checking an arena or mission, we want it to list each bot near the player with its distance and how far to turn to face it. That shows what the player would actually see.

Today the status command prints the loaded level name and time scale. It then looks up the object tagged "Player" and, if there is one, prints its position and yaw. Nothing is said about bots, so checking whether a scene's bots are placed and facing right means guessing. I'll turn the player check into an early return and keep the transform in a local. Then I'll walk Host.Behaviours<MonoBehaviour>, filtered to BaseBot and the older kinds (BaseBot_old, GunBot_old, SwarmBot_old2).

For each bot I take the horizontal bearing as Atan2(d.x, d.z) in degrees. I use Mathf.DeltaAngle against the player's eulerAngles.y, so the turn falls in a signed ±180 range instead of wrapping. Distance is the full 3D magnitude. I print with the invariant culture, like the existing line, so decimals stay stable. A test should put a bot at a known offset and check the printed distance and the sign of the turn.